In the Body Studio plume editor, the action row (show, preset, duplicate, delete) and each numeric field are wired through inline anonymous callbacks that capture local state. The field's display unit lives in a captured local that only those lambdas can see. That makes the handlers hard to follow, test and reuse. Changing a unit also takes a detour through a popup picker.

The wanted outcome has two parts. First, each plume row's behaviour sits in named, inspectable handlers that carry their own state. Second, pressing a field's unit chip steps straight to the quantity's next unit. Every row of that quantity should follow, and each should still show the same SI value.

Today the action row builds four outlined buttons and passes each one a lambda. SHOW uses the `show` delegate. The preset button calls `ShowPlumePopup(PlumesTabController.PlumeFormPath)`. Duplicate and delete close over `item` to call `PlumeDuplicate` and `PlumeDelete`. Every button then goes through `AddPlumeAction`. The number field is similar. A local `Commit` and a settle step hang off `TextChanged`, `TextSubmitted` and `FocusExited` as lambdas. `unit` is a captured local. The unit chip's `Pressed` opens `UnitPicker` in a popup, and its callback reassigns `unit`, rewrites `edit.Text`, calls the local `RefreshChip` and then `RefreshUnitPickers()`. `_plumeFields` reads the unit back through `() => unit`.

The cause is that all of this state is implicit in closures. Nothing names the captured `owner`, `generation`, `typing`, `live`, `commit`, `kind` or `unit`. The only way to reach the current unit is the lambda handed to `PlumeFieldBinding`. I want that state on one object per field, with methods as the handlers, so the wiring reads as a list of named subscriptions.

For the action row I'll add one small object that holds `compact`, the container, the controller and the item. It gets `AddAction` plus `OpenPreset`, `Duplicate` and `Delete` methods to stand in for the lambdas. The duplicate gating stays where it is. The button is still disabled when `SitesLeft()` is below the group's count, floored at one, or below 1 for a single plume. For the number field, one object gets everything the old closures captured, with `quantity ?? default` when no quantity is given. The edit's three events go to its `OnTextChanged`, `OnTextSubmitted` and `Settle`, and the binding takes its `CurrentUnit`. `edit.FocusEntered` stays on the same `typing` instance I hand the field, so typing state is shared between entry and exit. The old inline commit and settle code has to stop compiling, so the field's handlers are the only ones attached.

I could have kept the closures and only swapped the picker for a cycle. That would leave the unit invisible, so I'll give the chip its own state with `ShowUnit` and `RefreshUnit`. `_unitRows` still registers a refresh callback for the quantity, so a unit change on one row can redraw every row of that quantity. I'm also dropping the popup: `chip.Pressed` goes to `field.CycleUnit`, which should move to the next unit and re-render the text from `live()`. Whether it routes through `RefreshUnitPickers` the same way the picker callback did needs checking when I write it.

For edge cases, the chip exists only when a quantity was given, so `CycleUnit` is never wired without a unit. The old code leaned on `unit!.Value` for the same reason. `owner` and `generation` are captured at build time, probably so a handler from a replaced form cannot write into the new selection, and the field object has to keep guarding on them. The sibling color, seed and arc-toggle rows in the other controller files get the same treatment. I should confirm that `AddPlumeAction` has no remaining callers once the row uses the new method.

Tests should pin down several things. Pressing the chip advances to the next unit, and the box shows the same SI value in it. Every row of that quantity updates its chip symbol. The field binding reports the changed unit. Submit and focus loss settle the value, while typing applies only what parses. Duplicate, delete and preset still act on the right item. Duplicate stays disabled when too few sites are left.